The controls at the trailing end of the tab strip, such as the picker, can overlap the last tabs. They take up different widths depending on whether the picker is shown. The strip should always keep the cluster's current width free at its right edge. When the picker appears or disappears, or the cluster is resized, the tabs should re-measure. Reserving the space must work by setting it on the tab control from outside.

The panel registers three attached dependency properties: ReservedWidth, StripHeight and HasOverflow. Each passes its name as nameof of a member with the same name, so those names only resolve while such members exist on TabStripPanel. ReservedWidth carries AffectsMeasure and Inherits. That means a value set on an ancestor such as the tab control should flow down to the panel inside its template and trigger a re-measure. I want to use it that way: a small binder sets TabStripPanel.SetReservedWidth on the tabs control to the trailing cluster's ActualWidth. It does this whenever the picker's visibility changes and whenever the cluster's size changes.

Driving these values only through the static Get/Set accessors means the same-named members the nameof calls rely on probably go away. Then nameof no longer compiles, so I spell the registered names as literal strings. The strings must match the accessor names exactly, or XAML attached syntax and lookups break. This keeps the registered names identical to what nameof produced, so nothing else sees a difference. The defaults stay as they are: 0.0, NaN and false. I still need to check that no code reads these values through the old members. A test should confirm that setting ReservedWidth on the tab control reaches the panel through inheritance and causes a re-measure.